The hero skill scripts, this Claim Life skill among them, each look up the hero's attributes controller themselves when they initialise. They also fetch skill position and skill target components they never use, and keep progress flags that nothing reads. This repeated lookup is wasteful and easy to get inconsistent across dozens of skills. I want every skill to use the attributes controller its owning skill already knows about, and to drop the unused lookups and dead state. In-game behaviour must not change: the same timing, effects, trails, sound and reset.

Right now the Claim Life script's initialisation fetches `NetAttributesController` from the hero with `GetComponent`. It also grabs `NetSkillPosition` and `NetSkillTargets` from its own object. The skill sequence sets `didEffect` in `SkillPass2`, `didEffect2` in `SkillPass3` and `didPass5` in `SkillPass5`, and the reset clears all three along with `isUsed` and `bActivateSound`. As far as I can tell, none of those flags gate anything. Progress is driven entirely by `currentPass` and the `Time.time` checks in `Update`. The position and target components also look unused here, though I still need to confirm there are no other references in the file before I drop the fields themselves.

The underlying problem is duplication. Every skill resolves the hero's attributes controller on its own, even though `NetSkill` already holds the hero. I'm making all skills read `skill.heroAttributes` so the lookup lives in one place. The Soultaker and Red Storm skills get the same treatment, and some of them also swap their inline `hero.GetComponent<NetAttributesController>()` cooldown calls for it. One thing to check is ordering: `skill.heroAttributes` has to be populated before this initialisation runs. Otherwise `heroAttributesController` ends up null where `GetComponent` would have found the controller. I also need to look at any remaining uses of the removed fields and flags elsewhere in the file, so that deleting their declarations still compiles.

While I'm in `Update`, I'm collapsing the sound guard into a single conditional `audio.Play()` followed by an unconditional `bActivateSound = true`. Writing the flag every frame is harmless, and the sound still plays only on the first active frame after each use. A test should pin a few things down. The controller reference must be non-null after start and must be the same object the skill exposes. The audio should play exactly once per activation, and again only after a reset. The pass sequence from `SkillPass2` through `SkillPass5` should still fire at the same times and end with `SetFinishedSkill` being called.